The reload notifications that go through MessageManager are referred to by several different type names across the codebase: ViewCommand in the open-trade queries, MessageType in the data feed engine, MessageKind in the alert scanner, and DatabaseUpdateType in the closed-trades panel. The same notification should be named the same way everywhere. With that, publishers and subscribers clearly match up, and code reading it is not misled into thinking these are separate message families.

In OpenTradeQueries, the quantity adjustment, split-by-date and delete-quantity-adjustment paths each end by publishing ViewCommand.ReloadOpenTrades and ViewCommand.ReloadClosedTrades. The listeners name the same notifications with other types. The data feed engine uses MessageType, the alert scanner uses MessageKind, and the closed-trades panel uses DatabaseUpdateType. A reader cannot tell from these names that a publish here reaches those subscribers. It is also unclear whether the different names are separate types or aliases. I am standardising on one fully qualified name, Views.MessageType, for every publish and subscribe. I could pick one of the existing bare names instead, but that would depend on each file's usings resolving it correctly. The Views prefix removes that doubt.

In this file the change only touches the two Publish calls in each of the three methods. The order stays open trades then closed trades, and each pair still follows sessionCommitter.Refresh() where that call appears. The old names are probably aliases or duplicates, so their definitions still need a look, along with any remaining references to them elsewhere. If they are separate enums, their numeric values must line up with Views.MessageType. A test should check that a quantity adjustment publishes both reloads and that a subscriber registered for Views.MessageType.ReloadOpenTrades and ReloadClosedTrades receives them.